The order-details adapter decides whether to show an order's address and phone on the select-order screen. It checks the device's configured list of order details against enum members named Address and Phone. Those names no longer match the OrderDetailDisplayItems values that the configuration uses. The address and phone rows should follow the configured detail list again, so drivers see the ship-to address and phone when the config asks for them.

PopulateAddress hides the address row, and clears AddressClick, in several cases. It does so when OrderDetailsToShowOnSelectOrder is null, when the list lacks the address item, when the address is null, or when its PodDisplayAddress lines are empty or hold no values. PopulatePhone works the same way. It clears PhoneClick and hides PhoneLayout when the list is null, when it lacks the phone item, or when the number has no value. The cause is that the enum members these checks use, Address and Phone, probably do not match the current OrderDetailDisplayItems names. The names that fit the configured values are ShipToAddress and ShipToPhone. Other files are moving to renamed enum members the same way, so I am only swapping the member each Contains call tests. The null check, the address-line checks and the phone-value check stay as they are.

I need to confirm that no other code in this adapter or elsewhere still refers to the old member names. A test should pin down four cases. A config containing ShipToAddress with a valued address line shows the address. A config without it hides the address and nulls AddressClick. The same two cases apply to ShipToPhone and a non-empty number.